When a user picks a project file in the networks window and it cannot be copied or opened (locked, missing, corrupt), an unhandled exception escapes and the temporary copy is left behind. Instead, the window should report the problem to the user with an error message, clean up the temp file, and stop loading.

At the moment, when ProjectFilename is set, the window allocates a transitory temp file through TempFilesManager. It copies the project there with overwrite on, clears the read-only attribute the copy inherits, and opens it with SIProjectDB.OpenSIProjectDB. None of those steps is guarded. A failure in File.Copy, in the attribute change, or in opening the database propagates out of this method. The allocated temp file then stays on disk, and _context is probably left unset, but the code never reaches the lazy Where query that depends on it.

I'll wrap the copy, attribute clear and open in one try block. On any exception I'll call TempFilesManager.DeleteTransitoryTempFile on _tempFileName, show ex.Message through ShowErrorMessage, and return before the network query is built. I'm catching broadly because the copy and the open can fail in different ways and all of them should be handled the same way. I'm using the same pattern in the sibling pick-from-project windows so they all behave alike. A test should point ProjectFilename at an unreadable or non-database file. It should check that an error is shown, that the temp file no longer exists, and that no networks are loaded.